The test comments name work items by bare numbers, such as "Job 23" in the partogram test or "jobs 1-4" in the API test summaries. Those numbers mean nothing to someone reading the code. Each comment should say what it covers, in plain words, without the numbers.

The partogram test's leading comment opens with "Job 23:" and then describes the command: `PartogramaDllPB USER PASSWORD` prints the password encrypted with the upper-cased login. It follows with a worked example. The job number adds nothing that the command line does not already say, and it points to a list that lives nowhere in the code. So I only drop the prefix and keep the sentence and the worked example word for word. The other test files get the same cleanup: summaries and section headers lose their numbers and name the feature instead.

I considered keeping the numbers and adding a key that maps them to features, but that is one more thing to drift out of date. One subtlety is the seeded codes in the register tests, which really do carry 11, 12, 16 and 17. There I reword the explanation and leave the data alone. No behaviour changes, so the existing assertions stay as they are and should pass untouched. I should still search the project for leftover "job N" references.